ExecTransaction on IDatabaseInterface lets callers pass only parameter values. The provider then infers each parameter's type from its value, and sometimes gets it wrong. Callers running statements inside a transaction need a way to say what database type the parameters should have. This matters most against SQL Server.

Today ExecTransaction takes the SQL and an optional Hashtable, and the connector turns each entry into a parameter. It prefixes the name with "@" when it does not already start with one, maps Nothing to DBNull, and sets no type, so the provider infers one from the value. A null value or a loosely typed value can then end up with the wrong type. I want to let the caller state the type. I'll add two optional nullable arguments to the interface signature: a generic DbType, and a SqlDbType that applies only when the parameter is a SqlParameter. Both default to Nothing, so existing call sites compile and behave as before.

The type applies to every parameter in the hashtable. That is coarse, but it keeps the Hashtable contract unchanged. The implementing connector's ExecTransaction, Execute and CreateCommand all need the new arguments threaded through, and CreateCommand should skip the SqlDbType on other providers. Any other implementers of IDatabaseInterface probably need a look too. A test should check three things: a null value with a given DbType comes out with that DbType, SqlDbType is honoured on SQL Server, and omitting both leaves inference as it was.